The Android test script carries a needless cast and a misleading variable name. It calls the value read from the activity's finger-touch-size getter a "set" size, which suggests a setter. The script should read cleanly and keep exactly the same on-screen output.

Right now the script casts `Random.Range(1, 100)` to int. Both arguments are int literals, so the int overload is already chosen, and it returns an int. Its upper bound is exclusive, which gives 1 to 99 and matches the comment. The cast does nothing and only hints that a float might be involved, so I drop it. I keep the integer literals, because switching either one to a float would quietly change which overload is picked and what range comes out. The float from `GetFingerTouchSize` is stored as `setSize`, but nothing is set here: it is a value read back from Java. I rename it after what it holds.

The Java call names, the argument array and the displayed string ("size : " plus the value) stay the same. Nothing about behaviour should change, so there is no real unit test to write. A quick run on a device should show the text looking as before. The other test scripts are getting the same kind of naming cleanup, so I keep the style consistent.